Several customs office code properties, including `CustomsCode`, reject valid five- and eight-digit codes. Their loose patterns can also accept values with extra characters around the digits. Each code should be valid only when the whole value is exactly 2, 5 or 8 digits. The same applies to commodity codes and railway station codes.

The `CustomsCode` pattern is a bare alternation: two digits, or five, or eight, with no anchors. With the DataAnnotations-style attribute, the first match must cover the whole value. The regex engine finds the two-digit branch first at position 0, so "12345" matches only "12". The length check then fails, and a valid five-digit code is rejected. Any validator that only tests for a match inside the string has the opposite problem: it accepts anything that contains two digits.

Reordering the alternatives would help one reader and not the other. Anchoring the whole group with `^(?:...)$` makes the engine backtrack into the longer branches, and it gives one meaning under both readings. I'll apply the same fix to every copy of this pattern, plus the commodity-code and station-code patterns. A test should accept 2, 5 and 8 digits and reject 3, 9, and digits with letters around them. Null and empty values probably still pass, since the attribute usually skips them.